When no custom style exists yet for a formatting type, the code that picks the next style number has a special case for the first call that only repeats the general rule. I want one rule for every call, with the generated style names unchanged.

When `customStyles` has no entry for `formattingType`, the code branches on `styleIndex`. If it is -1, meaning the first call, it takes `styleManager.GetNextStyleNumber(stylePrefix)` directly. Otherwise it takes the larger of `styleIndex + 1` and that same number. On the first call, `styleIndex + 1` is 0. So the general rule gives the same result whenever the next number is not negative. I am relying on `GetNextStyleNumber` returning at least 1, and that is worth checking in the style manager. If it could ever return a negative value, folding the two branches would change the first name that gets produced.

I could keep the special case and only tidy up the comment. But the duplicated call hides the fact that the two branches do the same thing. A single `Math.Max` line, plus a short comment on why -1 works, is clearer. Naming the style, adding it to `customStyles` and reusing cached names all stay as they are.

A test should pin down four things. The first unseen formatting gets the manager's next number. Later new formattings get consecutive numbers. The index jumps forward when the manager reports a higher number. A repeated formatting returns its cached name.